Text ads make the ad viewer raise NewAdAvailable more than once per ad, so subscribers see duplicate notifications. AdClick handlers receive a meaningless new object as sender instead of the viewer. A viewer the app never started reports "stopped" and can be started when the window becomes visible again.

Right now the ad-received path raises NewAdAvailable inside the text-ad branch, right after showAd(), and again after the type-check block. Together with the raise that probably sits earlier, before the type check, a text ad is announced two or three times. Every other ad type is announced at least twice. I will drop both of these later raises and keep only the single earlier one, so each ad gives exactly one notification. The sibling viewer has the same duplicate, so it needs the same fix. For AdClick, the sender is `new Object()`, and handlers can do nothing with it. Passing `this` is the obvious correction.

_status starts as "stopped". That makes a viewer the app never started look the same as one that was stopped for a hidden window. The visibility handling probably restarts viewers whose status is "stopped". Starting from "" keeps idle viewers idle. Tests should check three things: an image ad and a text ad each give exactly one NewAdAvailable, with no further one arriving after a short wait. A viewer that was never started is not "started" after the window is hidden and shown again. AdClick's sender is the viewer itself.